The static helpers that render WinForms controls (text box, button, check box, combo box, numeric up-down, label, track bar) into bitmaps for the plot chart sometimes fail. They can crash with a null reference, or return nothing, after a garbage collection. The cached control can be collected between the moment it is checked and the moment it is read back. The numeric up-down rendering also leaves stale pixels from earlier drawings in the shared bitmap. Rendering should reliably produce a valid control every time and give a clean image for the numeric up-down.

Each Get* helper (GetTextBox, GetButton, GetCheckButton, GetComboBox, GetNumericUpDown, GetLabel, GetTrackbar) caches a control behind a WeakReference. Today the pattern is: if the reference is null or not IsAlive, create a new WeakReference around a freshly constructed control, then return refX.Target cast to the control type. The control exists only inside the WeakReference and has no strong reference. So a collection can run between the IsAlive check, or the construction, and the final Target read. When that happens Target is null, the method returns null, and the render methods that dereference the result throw. The window is small, but it is a real race with the GC, not a theoretical one, especially under allocation pressure from bitmaps.

The fix is to read Target once into a local, cast it, and use that local from then on. If the local is null, I build a new control, assign it to the local, and wrap it in a new WeakReference. I return the local. The local is a strong root for the rest of the call and for whatever the caller does with it, so the object cannot vanish underneath us. Checking IsAlive first and then reading Target is the pattern the existing code suggests, and it is exactly the broken one: IsAlive is only a snapshot. I also considered dropping the weak references and holding the controls strongly in static fields. That would remove the problem, but it changes the memory behaviour the author evidently wanted for these rarely used rendering helpers, so I keep the weak caching.

A null refX is handled by the null-conditional read. A Target that is not the expected type cannot really happen, because each field is only ever assigned its own control type, but the as-cast yielding null would just create a new control anyway. Thread safety of the static fields is not addressed. Two threads could both create controls, but each would still get a non-null one, and WinForms controls should be touched from the UI thread regardless.

For the numeric up-down renderer, CheckBitmap(width, height) probably reuses a shared bitmap when the size fits. DrawToBitmap only paints the control's rectangle, which is nud.Width by nud.Height, and that may be smaller than the bitmap. Leftover content from a previous render then shows through. Before drawing, I clear the bitmap to transparent with a Graphics obtained from the image, and dispose it right away. The other render methods still need a look to see whether they already clear the bitmap or have the same issue. I only know the numeric one needs it here.

No callers need to change, because the signatures of all Get* methods stay identical. The rendering methods keep their existing behaviour apart from the guaranteed non-null control and the cleared numeric bitmap.

A test should cover the following. Call each Get* helper, force GC.Collect and WaitForPendingFinalizers, and call it again: the result must be non-null every time. A stress loop interleaving collections with calls would exercise the race. For the numeric renderer, render a large value with a wide size, then a narrower one into the same bitmap. Assert that pixels outside the control's rectangle are transparent.